The layout test for the custom variable manager shows its data vault page with only one vault in the list, so the way that list is ordered is never exercised. The page should be captured with two vaults, and that has to work on Mono outside Windows too.

Right now the test opens a test DataVault and its cache, takes the IDataSource from ItemCache, and opens CustomVariablesDialog with CustomFieldContext.Global. It then walks the new-variable page for kinds 0 through 4 and ends on the page of the vault's variables. With a single vault in that page's list, any sort over the list probably never calls the comparer, so the layout hides how entries are ordered and spaced. I'll call vault.CreateVault() after OpenCache, before fetching the data source, so the list holds two entries, and extend the comment to say so.

The ordering probably goes through NaturalCompare. That calls StrCmpLogicalW, which is missing when there is no shell library, so a second entry would make the test throw on Mono. NaturalCompare therefore needs a fallback that catches EntryPointNotFoundException and DllNotFoundException and computes the same logical order itself. Digit runs compare as numbers, leading zeros are ignored, and other characters compare without regard to case. The test should capture two vaults in a stable, natural order on both platforms.